The three-band mode buttons (GRID/DISPLAY, QSO/QSL, EDIT/VIEW and MARS/HAM) crash when they are triggered without a mouse, for example by pressing Space or Enter while the button has focus. These buttons should work from the keyboard too. A keyboard press should pick the band from where the mouse pointer currently sits over the button. Separately, switching into EDIT mode crashes when the QSO binding has no current row, such as on an empty table. Entering EDIT mode should not throw just because nothing is selected.

Each of the four handlers, B_Grid_or_Display_Click, the QSO/QSL handler, B_Toggle_Edit_View_Mode_Click and the MARS/HAM handler, casts its EventArgs straight to MouseEventArgs before calling GetButtonHorizontalPartition with 3 bands. The comment even admits that a keyboard-raised Click would throw. When a button is activated by keyboard, WinForms raises Click with a plain EventArgs, so the cast fails with an invalid-cast exception. I could wrap each cast in a type check. That would repeat the same fallback four times, though, and the band would still need a position from somewhere. So I am passing e through unchanged and letting GetButtonHorizontalPartition work it out. It has to accept EventArgs. When the argument is a MouseEventArgs it uses its X as before; otherwise it takes the current cursor position converted to the button's client coordinates. I still need to check its signature and any other callers. A pointer that is outside the button can give an out-of-range result or a negative one. The switches already send any unexpected value to the toggle branch, so that case still behaves sensibly.

In the EDIT-mode path, myCurrentRow comes from BN_QSO.BindingSource.Position. That value is -1 when nothing is current, and dtable.Rows[-1] throws. I am making drow null for a negative position. Everything after that which reads drow needs a look so it tolerates null. A position past the end of the table is still not guarded.

Tests should cover two things. First, a PerformClick or keyboard activation on each of the four buttons does not throw and picks the band under the pointer. Second, a real mouse click still maps its left, middle and right thirds as before. Entering EDIT mode on an empty table should complete without an exception.